The local array in Snake's setup code that holds each segment's SnakeSegment component is called segmentsScriptPic. The name is misleading: "Pic" suggests an image, and the array holds scripts. Anyone reading how segments get linked (prevSegment, nextSegment) and configured (sinAmplitude, sinShift, segmentsDistanceMultiplier, Init) has to stop and work out what it means. I want the array to have a plain, accurate name that says it holds one script per segment. Behaviour must not change. This belongs with a wider cleanup of unclear local names across the gameplay scripts.

Right now the setup method allocates an array of numSegments SnakeSegment references next to the segments Transform array. In the loop that creates the segment objects, it stores into that array the component returned by segment.AddComponent(typeof(SnakeSegment)). A second loop then goes through the array. It wires each entry's prevSegment to the entry before it (null at i = 0) and nextSegment to the entry after it (null at i = numSegments-1). It lerps sinAmplitude from sinAmplitude.x to sinAmplitude.y over x / (numSegments - 1), sets sinShift to -i * sinShift, copies segmentsDistanceMultiplier, and calls Init(this). None of that logic is wrong. The only problem is that segmentsScriptPic hides what the array is for.

I'll rename it to segmentScripts. It is singular "segment" plus "Scripts", which matches what each element is. It also avoids looking like a field, since the class already has a segments field and segmentsRadius/segmentsDistanceMultiplier members. I considered a more type-based name such as snakeSegments, but that sits too close to segments, which is the Transform array. A reader would easily confuse the two in the wiring loop.

The variable is local to this method, so only this method is affected. Every use has to change together: the declaration, the assignment after AddComponent, and every index in the wiring loop, including the i-1 and i+1 neighbour lookups. If any use is missed, the code won't compile, so the compiler catches it. I should still check that segmentScripts doesn't clash with any field or other local in the class. A test only needs to confirm nothing changed: after Start, each segment's prevSegment and nextSegment are correct, the head's prevSegment and the tail's nextSegment are null, and the amplitude and shift values match what they were before. The related renames in other scripts, such as speedMultiplier and index, are the same kind of cleanup and should be checked the same way.